CheckMoneyDialog wires its buy-gold, view-reward and close buttons by wrapping each handler in an explicit UnityAction, which forces an extra using directive. This is noise. Make the wiring as plain as the other dialogs are being made, with button behaviour unchanged.

In Awake, CheckMoneyDialog registers OnBuyGoldButtonClicked, OnViewRewardButtonClicked and OnCloseButtonClicked on the onClick of buyGoldButton, viewRewardButton and closeButton. Each one goes in through new UnityAction(...), and that is the only reason UnityEngine.Events is imported. onClick.AddListener already takes a UnityAction, and each handler is a parameterless void method, so C# converts the method group implicitly. I can pass the method names directly and drop the using. The compiled delegate is the same, so registration and click behaviour stay as they are.

I'm doing the same cleanup in BuyYesNoDialog, including the cancel button it wires only when not in Tutorial mode. So I'm keeping CheckMoneyDialog's form consistent with that rather than switching to lambdas or keeping the explicit constructor. Once the using is gone I need to confirm nothing else in this file references UnityAction or another UnityEngine.Events type, or it won't compile. There is no new logic to test. A quick check that each of the three buttons still fires its handler once per click is enough.